The chart's normalized rectangles don't round-trip cleanly through the public API. PreviewRect is an integer Rectangle, so a fractional preview such as (0.25, 0.25, 0.5, 0.5) can't be expressed. Empty rectangles probably aren't mapped consistently to and from the engine's empty value either. I want one consistent float conversion that keeps fractions and preserves emptiness.

Today the WindowRect getter passes Implementation.WindowRect through RendererUtilities.GetDrawingRectangle. That is a drawing helper, and it is probably not meant for API conversion. The setter builds a new Infragistics.Portable.Rect straight from X, Y, Width and Height. So RectangleF.Empty arrives as a zero-size rect at the origin, not as the engine's Rect.Empty. The sibling wrapper's WindowRect, ActualWindowRect and GetCurrentActualWindowRect use the same pattern. PreviewRect is worse: it is typed Rectangle, so it can only hold whole numbers, and a normalized preview cannot carry its fractions. Its ShouldSerialize and Reset logic also depend on Empty being preserved.

I'll add a paired ConvertRect(RectangleF) and ConvertRectF to DVAPIConverters. Both map empty to empty explicitly and otherwise copy the four values, with ConvertRectF narrowing double to float. I'll use them everywhere instead of the drawing helper.

PreviewRect becomes RectangleF, and its ShouldSerialize and Reset logic switch to RectangleF.Empty. This is a public type change and needs to be called out. The obsolete GetScaledValue and GetUnscaledValue overloads take a RectangleF windowRect so they match. Their bodies still need a look to confirm they convert correctly.

Tests should pin down three things:
- Setting (0.25, 0.25, 0.5, 0.5) reads back unchanged.
- Setting RectangleF.Empty reads back Empty.
- After ResetPreviewRect, ShouldSerializePreviewRect returns false.